The search query for this model is malformed: the session ID argument in the generated stored-procedure call is never closed with a quote, so the filter arguments run into it and the call breaks or misreads its arguments. Every search, with or without filters, should produce a properly delimited call.

Search() builds "call " + SysDataSP + "_ALL('" followed by the user entry ID, a quote-comma-quote separator and the session ID. It then appends the optional filter fragments straight after, starting with EntryID_1. Nothing ever closes the session value. With no filters the literal is left open. With filters, the leading comma of text like ",'EntryID','='," is swallowed into the session string. Every filter fragment begins with its own comma, so the only thing missing is one closing quote right after the session value.

I'll add that quote at the start of the first interpolated segment, outside the EntryID_1 conditional, so it is always emitted. Putting it inside a filter branch would drop it whenever that filter is unset. A test should check both cases: with no filters the session value is followed by a quote, and with EntryID_1 and CustomerFK_1 set the quoted session value is followed by the comma-separated filter triples. The same unclosed session quote appears in many sibling Search() builders, and those need the same fix.